When a player is short on a resource and confirms "open store" in the two-button message box, the game jumps to the warehouse screen and ignores which kind of goods the prompt was about. The not-enough-crystal prompt likewise jumps to the generic shop mall. Both should open the store directly on the page for the missing resource, and the caller's follow-up action should still run, so that players can buy what they lack without having to hunt for it.

Right now `ShowOpenStoreMessage` receives `entryType` and `callBack`, but its confirm handler ignores both. It hides the message box and then sends `TJumpBuilder.Get(EFunction.Warehouse).AddValue((ushort)433)`, so the player always lands in the warehouse. The crystal-shortage branch further down does much the same thing with `TJumpBuilder.Get(EFunction.ShopMall)`. That is the bug: the prompt knows what is missing but throws that away.

I'd rather not add more jump-builder parameters. Instead I'll call `UI_Store.OpenStore(entryType, callBack)` in the confirm handler, which hands over both the entry type and the continuation. The crystal case becomes `UI_Store.OpenStore(EEntryType.Crystal, null)`, since there is no callback to carry there. The handler still hides the box before opening the store, so it does not sit over the new screen, and I'll change the comment to say "store" instead of "warehouse". The cancel paths keep what they do now. At the same time, the other message-box call sites are moving to lambdas that take an `int[]`, so `ShowTwoBtnMsg` probably expects that delegate shape too. I'll give every lambda in this file an `(int[] i)` parameter, including the purchase-confirmation box, even though the argument is unused.

Tests should check several things. Confirming opens the store on the tab that matches `entryType`, and the crystal case opens on the Crystal tab. `callBack` is passed through and not dropped. No warehouse or shop-mall jump happens anymore. Cancelling still hides the box and calls `cancelEvt`, and a null `cancelEvt` is still tolerated. How `UI_Store.OpenStore` handles a null callback still needs a look.